Customs office codes, commodity codes, station codes and IP object registration numbers are rejected when they use the longer valid forms. A 5- or 8-digit customs code, or a long-form IPObjectId, fails validation. Every listed alternative should be accepted for the whole value, and nothing else.

Each pattern, such as "[0-9]{2}|[0-9]{5}|[0-9]{8}" or the IPObjectId one that starts with "(\d{1,4})", is a bare alternation with no anchors. The regex engine takes the first alternative that succeeds at position 0. For "12345" that is the two-digit branch, which matches only "12". The RegularExpression attribute probably requires the match to cover the entire value, so the short partial match counts as a failure. The engine never backtracks to try the longer branches. For IPObjectId, "\d{1,4}" takes the leading digits of every long form in the same way. Any other code that calls IsMatch directly would instead accept partial matches with trailing junk.

I could reorder the branches so the longest comes first, but that breaks easily and doesn't suit the mixed formats. Wrapping each pattern as "^(?:…)$" forces backtracking into the later branches and works the same way everywhere. The same fix is needed in every model carrying these patterns across the namespaces. Tests should accept the 2/5/8-digit customs codes, 2/4/6/8–10-digit commodity codes, 5/6-digit station codes and each IPObjectId form. They should reject 7-digit values, 11-digit values and values with extra characters. Because "$" also matches before a trailing newline, a value ending in a newline needs a check too.